A diagram cannot be opened before a treatment unit is chosen: the diagram control throws as soon as it is created with a treatment manager that has no unit. It should open empty and then show the unit's values once one is chosen. Period diagrams of a float result variable also fail, because only double values are read. "Save last data series" stays clickable even when there is no curve or no free palette entry left. After the chart is rebuilt, the axes and the copied-only state do not follow the new data. Each legend icon also leaks graphics objects.

In the constructor, _currentPeriod is taken from _treatmentManager.TreatmentUnit.CurrentPeriod before the null check that guards the result copy a few lines down. A manager with no treatment unit therefore throws a null reference before the control exists. I keep the same guard the rest of the constructor already uses and start at period 0 when TreatmentUnit is null. I don't want to move the assignment into the later if block, because that block also depends on _project. Later units reach the chart only through the TreatmentUnitChanged event, so the constructor only needs to avoid the crash.

That event path leads to the method that calls GetPane, GenerateXAxis and GenerateDiagram and then Refresh. It redraws, but it never calls zedGraphControl1.AxisChange, so the axis scale probably still fits whatever was on the pane before. A diagram built while empty would then show the first real unit against stale axes. I add AxisChange before Refresh. The same rebuild puts the live curve back on the pane, yet _onlyCopiedSeries keeps whatever value it had. The context menu decides from that flag whether saved series exist, so I clear it at this point.

getValue handles a scalar double when the index is null, plus arrays, collections and SpeciesCollection. A float property falls through to the final throw. I add a float branch beside the double one. Casting the boxed value to float? covers both plain and nullable float properties, because a boxed float or a null both unbox that way, and the result widens to double? on return. The doc comment says what combinations are accepted, so it has to mention float as well.

For "Save last data series", the copy takes the palette entry after the last curve. With no curves there is nothing to save. With as many curves as _colorsAndSymbols has entries there is no next entry, and clicking probably indexes past the end of the palette. I disable the item unless CurveList.Count is greater than 0 and less than _colorsAndSymbols.Count. Disabling it is clearer to the user than a click that silently does nothing. It also keeps itmCopySeries_Click unchanged.

The legend icons in the remove-series submenu call Graphics.FromImage and create a new SolidBrush on every menu open, and neither is disposed. I wrap both in using blocks. A bar's own Bar.Fill.Brush belongs to ZedGraph, so I leave it alone. Only the brush I create gets disposed, even when the bar brush is the one painted. The bitmap itself has to stay alive because the menu item shows it.

Tests should pin down three things. First, a DiagramControl built on a fresh TreatmentManager, after SetTreatmentUnit, shows one curve whose first point equals the unit's before-treatment StandData Volume. Second, a period diagram over a float property shows the value set in a result. Third, the save item's enabled state at zero curves and at a full palette is worth covering if it is cheap to set up. The other test changes cover a terminal value column in the table, and closed tables and diagram selections letting go of the active project. Those are handled elsewhere and need nothing in this file.